The through-ball search in PlayerMatchInfo is hard to follow because its local variables have vague or misleading names. fepsilon is the step along x, totalTimeTemp is when the teammate reaches a candidate point, and dist2 and totalTime2 are the opponent's distance and arrival time. There is also a throwaway temporary just before the return. The code around it already explains the margins well, but these names hide what is compared with what. I want clearer names and a tidier return, with the search behaving exactly as it does now.

The method walks x from a halfway point back toward the teammate in 15 steps. The step size is the distance between xWantToReach and posMate.x divided by 15, and the step is negated when xWantToReach is greater than posMate.x. At each candidate posLoop it compares two times. The first is the teammate's run time, the x distance over GetSpeedPure() minus 0.5. The second is each opponent's time, the straight-line distance over speed plus 0.4. An opponent is a threat if its time is strictly less than the teammate's. The logic is sound, but the names hide it. fepsilon suggests a tolerance, not a step. totalTimeTemp and totalTime2 give no clue which side is which. That matters in the one place where the direction of the < comparison is everything.

So I'm renaming only. fepsilon becomes stepX, totalTimeTemp becomes timeMateReach, dist2 becomes distOpponent, and totalTime2 becomes timeOpponentReach. The comparison then reads as "opponent arrives before mate," which matches the comment above it. I'm also collapsing the temporary ThroughBallInfo variable into a direct return. I'm not touching the constants, the sign flip, the loop condition or the strict comparison. Each one has to keep its exact meaning. Other files in the project are getting the same kind of naming cleanup, so this fits a broader pass rather than needing anything new.

The risk is a missed or swapped rename, for example attaching the 0.4 margin to the wrong time. A test should fix the behaviour in place. For a given teammate, target x and set of opponents, the returned ThroughBallInfo should be the same before and after, or null in both cases. It should include a case with xWantToReach on each side of posMate.x, and an opponent whose arrival time sits just either side of the teammate's.